Dyson shell skins set on a layer are gone after the game restarts, and the low-resolution shell texture looks blurry. Skins should persist across sessions and reload when the plugin starts. An optional high-resolution overlay should also draw the baked sphere image over each skinned layer, including frame sequences that loop.

Right now Init only binds config entries and keeps the logger. Nothing reloads which star and layer had which image or frame folder, so every session starts with no skins. I'm adding a small record store that the UI saves to as skins change. It has to be loaded at the very start of Init, before any layer import or draw hook asks it for a star/layer. That way, reloaded saves and the overlay renderer find their records right away. The store reads a tab-separated file in the BepInEx config folder and skips short lines.

The overlay renderer needs the same equirect texture the applier already bakes. So BakeEquirect goes from private to internal, and there is no second copy of the bake. Its clamping to config ranges, with a fallback to defaults before Init runs, stays the same. A test should restart the host and check that skins saved before the restart come back. It should also check that a missing file leaves the record list empty.